The feeder code no longer builds. Several call sites pass named arguments that no longer match the methods they call, such as the logger-timer suffix and the deleted-IDs lookup in the spotlight feeder. These calls need to compile again without changing how the feeder behaves.

In the spotlight feeder, the LoggerTimer is built with a named argument, queryMessageSuffix, to label the run as delta or full. A nearby feeder uses suffix for the same thing. Both names cannot be current, so the constructor's parameter probably has a different name now. The fix that needs no single name is to pass the suffix by position. The deleted-IDs call passes useLastValue: true after ref maxDeletedLogOid. That parameter has probably been dropped or now defaults to true, so I leave it out. I still need to check that the method's current behaviour matches the old true setting, because otherwise delta deletions could change.

The same kind of mismatch turns up for GetSchedule, where isTest becomes isTestSchedule. I should search for other stale named arguments across the feeders. For tests, a clean build is the main check. A delta run should still pick up deleted spotlights and move maxDeletedLogOid forward as it did before.